Several GetDataHandler.ashx operations, such as booking, member info for a class, sign-in and cancelling sign-in, should only work for a logged-in member or coach. The test helper can only call the handler anonymously, so tests cannot exercise these operations as a logged-in user.

Today `Handler` always builds a fresh anonymous client with `Client()` and sends the GET to the WeChat site's handler with the given query. Once those operations check for a session, every test that books or signs in through this helper gets a "未登录" reply instead of "success". So the tests need a way to call the same endpoint with a client that has logged in, probably one made with `Client(true)` so it keeps its cookies, followed by `Login`.

I'll add an optional `HttpClient` parameter and fall back to `Client()` when it is null. That leaves every existing anonymous call unchanged. It also keeps the anonymous path, which the tests still need to assert that the protected queries return "未登录". The tests should pin down four things: a booking made as the logged-in member succeeds; `getmemberinfo` works for a logged-in coach; each protected query returns "未登录" when called anonymously; and `getmysubscribelist` uses the `hidsubcribemember` value taken from the MySubscribeList page, while a raw member number like M001 returns "error".